The test suite has grown past what we want to maintain. Several cases repeat behaviour another case already covers, or check things outside the core domain rules, such as how the GPS filter is serialized to JSON and whether localized strings exist. I want a leaner suite that keeps one clear check per rule, so it stays quick to read and cheap to keep green.

Right now `DomainTests` says it covers the domain objects in 003 and the texts of 002. Besides the rule tests, it holds two tests I want to drop. The first serializes a `FilteredGpsLocation` with `JsonConvert` and looks for the sublabel by name, an empty `statuses` array and a `count` of 1000. The second only asserts that `Localization.Strings.Cancel` and the "NoContenMessage" resource are non-empty. Neither is a domain rule. With both gone, the `Newtonsoft.Json` using has no purpose and the summary should name only 003. `Required_fields_drop_names_that_are_not_parameters` stays as it is, because it pins real behaviour in `GetRequiredFieldsEnum`.

I could mark these tests skipped instead, but skipped tests tend to sit unnoticed, so deleting them is cleaner. The same trimming goes through the other test files. The repository round-trips shrink to the failed status read, which should give no maintenance status. The week-dates test goes, along with its Droid extensions using. The validator theories keep the null cases and drop repeats of the happy path, along with some boundary and rejecting cases. Whether the test project still needs the Newtonsoft and Localization references elsewhere needs a look before I touch the project file. Afterwards the suite should still build and pass, and each remaining rule should keep at least one accepting and one rejecting case.